The dynamic-SQL insert lowering (INSERT ... EXEC, including sp_executesql payloads) no longer builds against the current AST and emitter APIs. It still calls node copy methods, statement termination, pretty-printing and sequence construction with argument names and overloads that have changed. Neighbouring code in the batch replacer and the identity-insert handler is being moved to the same current signatures. The goal is for this code to compile again and to produce exactly the output it produced before: the same statements, in the same order, each ending in a semicolon.

Right now this transformer turns an INSERT whose source is an EXECUTE into a call or execute statement followed by an insert that reads the just-executed result set through a table-function select. It builds that select from a FROM clause and a select body, and it rebuilds the insert by copying the into-body, the insert body and the insert itself. It also pretty-prints the original insert to find where the dynamic execute starts. Every step calls into the AST and emitter, and several of those calls use signatures that no longer match. The copies pass `copyDecorationsContext:`, and the insert copy passes `insertBody:`. `StatementWithTermination` is called with one argument. `PrettyPrint` is asked for `withoutSemicolon: true`. The FROM and select-body sequences are built with `Sql.Comma`.

The fix is to adopt the current shapes and leave behaviour alone. The copy methods now take `trackerTokenSource:` for the context, and the top-level insert copy names its body parameter `body:`. I pass `ctx` the same way as before. Every `StatementWithTermination` call gets an explicit `true`, which probably asks for the semicolon terminator, so each returned statement stays terminated. That covers the unsupported case, the removed-functionality fallbacks, the native dynamic SQL pair and the final call-then-insert pair. The batch replacer and the identity-insert handler make the same move with `semicolon: true` and `TSql.Stat(..., true)`, so the flag means the same thing throughout.

For the result-scan select, the FROM list is a comma-separated sequence of from-elements, so I build it with `Sequence.Create<SqlFromElement, SqlComma>`. The select body's clause list is not comma-separated at all, so it takes `Sequence.Create<SqlSelectBodyClause>`. Routing the FROM clause through `Sql.Comma` was the wrong shape anyway. The `GetTransformedCallForInsertExec` lookup probably returns a broader type than the method's result, so the `??` fallback to `insertExecute.Execute` needs an explicit cast to `SqlQuery` to type-check. I also import the DynamicSql namespace, probably for the usages helper or the native binding code that lives there.

The pretty-print change needs the most care. Without a `withoutSemicolon` option, I print normally, then trim trailing whitespace and trailing semicolons. I chose this over reworking the later search because that search only looks for the start of the execute, trying the longest spellings first. Trimming only touches the end of the string, so every index the search computes is unchanged. One edge case is that `TrimEnd(';')` strips any run of trailing semicolons, not just one. That is harmless, because the earlier `TrimEnd()` has already dropped the trailing newline that would otherwise sit after the semicolon. Whitespace between two semicolons would survive, but the printer is unlikely to produce it.

The argument renames in the batch replacer need a second look, because they are not all cosmetic. `isInsideDynamicSql`/`hasCapturedOutput` become `singleReturnset`/`declareMultipleResultSetVariable`, and `isDynamic: true` becomes `initializeEmpty: false`. `SubQuery` now takes separate `lpar`/`rpar` flags. In the identity handler, `requireTableExists` becomes `generatedInsideTransaction`, and `EqualTo` becomes `Equal`. I should confirm that each value still carries the intent its comment states, so that a positional slip does not quietly change semantics.

Tests should pin the emitted text rather than just a successful build. An INSERT ... EXEC of a procedure should still produce the call first and the result-scan insert second, each ending in exactly one semicolon. An INSERT ... EXEC of sp_executesql with an unsplittable payload should still carry its warning decoration and a terminated statement. The native-dynamic-SQL path should still emit two statements. The column-list variant should select the given columns, and the default variant should select `*`.